The Wrap extension methods in the Iso.Common utilities give wrong results in two cases. The int overload only wraps correctly when min is 0, and the float overload returns roughly min for nearly every input. Both should map a value into the range min to max for any min, including negative inputs. For example, Wrap(5,10,20) should give 15 and Wrap(-10,0,360) should give 350. Angle and index wrapping depends on this.

In the int Wrap, integer division truncates toward zero. A value below min therefore stays below min after the subtraction, and the code is meant to lift it once by adding max − min. The check, though, compares against 0 rather than min. With min 10, Wrap(5,10,20) leaves 5, and the lift never fires, so it only works when min is 0. The fix is to test against min. The float version is worse, because the quotient is never truncated. The expression then reduces to about min for any finite input. I truncate the quotient with Math.Truncate, cast back to float, and use the same check against min, so both overloads behave alike. The comments need rewriting to match. Max itself still maps to min. In the int form, max equal to min still divides by zero.

The Iso namespace has its own pair of Wrap methods with the same two bugs, so I fix those the same way. I also drop the unused IrrlichtLime.GUI using here. Tests should pin down Wrap(370,0,360)=10, Wrap(-10,0,360)=350, Wrap(5,10,20)=15 and Wrap(360,0,360)=0, for both the int and float forms.